Quitting straight from a level saves a stale path progress index, because that index is only updated when going back to the main menu. Continue on the main menu does nothing at all. Players should resume where they actually left off, in the level they were playing.

Right now `quit` writes `index` into the `level_index_` key for the loaded level and stores `currentLevel`. The old comment admits that `index` is only assigned in `backToMainMenu`. So a quit from inside a level saves 0 or whatever older value was left. `continueGame` has an empty body, so the main menu's Continue button is dead.

For `quit`, I'll read the beam's progress the same way `backToMainMenu` probably does: take `index` from the `moveLight_script` on `lightBeam`. I guard it with a null check because the script can also run where there is no beam, and then it keeps the current `index`. I'm not moving the save into a shared helper, to keep the edit small. For `continueGame`, I'll pass the saved `currentLevel` to `loadLevel`. I still need to look at what happens when no level has ever been saved, since `GetInt` then gives 0, the main menu. A test should pin two things: a quit mid-level stores the beam's current node, and Continue loads the stored level.